On the Lead Details screen there is no way to reach the lead's status view. Users should be able to tap through from a lead's details to a status page that shows that lead's workflow history, so they can follow how the lead has progressed.

Today LeadDetailViewPageViewModel sets a Title, keeps the navigation service and exposes only one command, TapLogoutCommand. It already holds the lead's workflow history in the WFHistory property (a List<LstLeadWFHistory>), but no command leads anywhere from this screen. I want a new ICommand that navigates through _navigationService to "LeadStatusPage". I'll set it up in the constructor next to the logout command, as an async lambda, and pass WFHistory as a navigation parameter rather than making the status page load the data again.

The parameter key "ContactViewData" has to match exactly what the status page's OnNavigatedTo reads, so that page and its route registration still need a look. WFHistory may still be null if the user taps before details finish loading. The receiving page should handle a null list. A test should check that the command navigates to "LeadStatusPage" with the current WFHistory under that key.